When a compound document already carries a weldaVo link stream, updating its link does nothing: the old link stays in the file while the operation still reports success. A changed link should replace the stored one, so documents point at their current location.

Right now the link-writing code opens the existing IMFile_LINKS stream read-only. Only when that open fails does it create the stream, write the Unicode link and commit the storage. When the stream already exists, nothing is written and nothing is committed. retVal still becomes true, and a comment even says that this counts as success. So a relinked document silently keeps its stale link.

I will open the existing stream with READWRITE. Then I move the write and the Commit out of the create branch so they run on both paths. Before writing I call SetSize with the new buffer length, because a shorter new link would otherwise leave a tail of the old bytes behind. The stale comment about success goes too. The test builds a V3 compound file with OpenMcdf, seeding the weldaVo_FileLinks stream with an old, longer link. It then checks that ShouldUpdateLinks is true and that the stored link is the new one.